When companions are rescued mid-fight, for example ones that come along through the gap into the next segment, they do not reliably join the ongoing combat. Nothing announces to other systems that the player gained a companion. Rescued companions should take part in the current fight straight away, and listeners should learn when one joins.

The combat manager keeps the current fight's companions in m_currentFightCompanions and queues pending ones in m_companiosToBeAdded. It exposes OnCombatStart and OnCombatEnd but has no hook for a companion joining. Code that hands the player a rescued companion has no simple entry point. It would have to check InCombat itself before calling AddCompanion. I'm adding a small RegisterCompanion(Character) that adds the companion only when InCombat is true. I'm also adding a static OnPlayerGetsCompanion action next to the existing events, so listeners can react without polling. Outside combat, registering probably needs to do nothing here, because companions are presumably gathered when a fight starts. I should check that AddCompanion tolerates a companion that is already in the list.

The enum value Aggresive is now spelled Aggressive, so the FollowTargetCharacter assignment in the targeting loop must use the new name. Other files also move off Character-nested enums, which needs a build check across the project. A test should rescue a companion mid-fight and confirm it is in the fight list. It should also confirm that registering outside combat leaves the list unchanged.